The bottom-sheet style definitions cover the existing sheets, but the single-text button sheet and the text-with-image button sheet have no dedicated style entries. Without them, those sheets cannot get their own background colour, padding, spacing and divider insets. Each variant should have its own style settings.

The styles class already holds nested static classes per bottom-sheet variant. Each one holds a BackgroundColor taken from OpcoColors.SolneriaColors.BrandTertiary and float constants for layout, such as DividerPaddingLeft and DividerPaddingRight, both 20. At least one new sheet, TextImageBottomSheet, currently borrows BaseButtonBottomSheetStyle for its background and divider insets. I want the single-text button sheet and the text-image button sheet to each have their own entry, so they can be restyled later without touching the base style. I'm following the existing pattern rather than introducing a shared base or parameters.

The single-text style gets a background colour, zero padding and spacing, and divider insets of 20. The text-image style only needs a background colour for now. The values deliberately match the base style, so nothing should change visually. The Android sheets probably need to switch to the new entries in ApplyStyle and ConstructComponent, and that still needs a look. A test should pin down that each sheet's background and divider insets come from its own style.